The date-picker code in the viewer carries a redundant cast. The button's height, already an int, is cast to int again when the window's vertical position is computed. This sits alongside similar needless casts across the viewer. The position should be worked out the same way, with the clutter gone, so the code is easier to read.

Right now the DateWindow is placed just below the date button. The x coordinate is the button's on-screen x, cast to int. The y coordinate is the on-screen y, cast to int, plus the button's height, which is also cast to int. getHeight already returns an int, so that last cast does nothing. The getX and getY casts are needed, because those return doubles. So I drop only the height cast and leave the other two in place. The sum stays an int, the picker opens in the same spot, and the TypeCode != 10 and TypeCode != 9 flags are untouched.

This is part of a wider clean-up of redundant casts across the viewer: component casts, null casts and a double cast on width. Each of those call sites still needs its own check that the types match without the cast. No change in behaviour is expected. The useful check is that the popup still opens directly under the button, at the button's screen position plus its height.